The two-finger slicing test in the game tests is unreliable. It finds one launched love shape, then keeps running frames until a second suitable shape appears. While it waits, the first shape keeps moving. By the time both are handed to the touch, the first may be out of view, no longer sliceable, or close to another collider. I want the test to get both shapes as they are at one moment, each visible, sliceable and clear of everything else. The single-shape tests should keep working as they do now, so the two-finger score and pointer assertions check the game and not timing luck.

The helper `Launched(kind, apart)` runs frames, up to 3000, until the first collider's game object meets every condition. Its name must start with `kind`, it must be tagged "cutble", its renderer must be visible, and it must be more than 10 units from every other collider. It can also be told to stay more than 10 units from an `apart` object. The two-finger test calls it once to get `first`, then again with `first` as `apart` to get `second`. Every frame of that second search moves `first` on. Nothing checks `first` again, so it can leave view, drift near another collider, or be in a worse place by the time `Touch(first, second)` runs. That gap between the two searches is what makes the test unreliable.

The fix is to find every wanted shape within the same frame. I will change the helper to take a `count`, defaulting to 1, and to collect all matching game objects each frame. It returns that array once it holds at least `count` shapes. The existing condition already requires each shape to be more than 10 units from every other collider, and the other shape is a collider too. So any two shapes picked together are already apart, and the `apart` parameter adds nothing. I will drop it instead of keeping both. Another option is to re-check `first` after finding `second` and start over if it fails. That keeps the staggered search and adds a retry loop, which is more fragile than one check in a single frame.

The return type becomes `GameObject[]`, so every caller has to change. These are the single love-shape slice test, the three-misses test, the splash/score test that calls `Touch(Launched("love"))`, and the bomb loop, which matches on an empty `kind` and checks whether the name starts with "love". Each takes element `[0]`. The two-finger test asks for two shapes and touches `shapes[0]` and `shapes[1]`. The pointer assertion then compares `controller.pointers[1]` against `shapes[1]`, keeping the same under-5 tolerance on x.

Some edge cases. Each shape is tested against every collider, which is quadratic per frame, but the old code already did that for each candidate, so the cost is about the same. The order of the returned shapes follows the order `All<Collider>()` gives. Nothing should depend on which shape comes first, beyond the second touch mapping to the second pointer, and that holds for any order. If fewer than `count` shapes ever qualify, the same "no ... shape came into view" exception is still thrown after 3000 frames. The helper's comment needs updating to describe `count` shapes.

For the tests, the two-finger case should still prove two things: two shapes sliced together under a multiplier of 2 reach "5 (x2)", and the second pointer lands on the second shape. The single-shape tests should behave exactly as before when they take the first element.